The licence window shows only the subscription's start and end dates and its stake limits in dollars. It does not say whether stakes are currently allowed in each supported room, or when the user's purchased packs run out. Users therefore cannot tell from the window whether an ended subscription has stopped allowing stakes, or when they need to renew their packs. The window should show both. Room availability should follow whether the subscription is still running. The pack line should read "Packs expire" followed by the date of the soonest active pack to end, and be blank when no pack is active.

Today `SubscriptionValues` takes a `SubscriptionInfo` that `LicenceClick` has already decrypted from `LicenseProvider.LicenseInfoAnswer` using `LicenseProvider.Decryptor`. That means it only ever sees the subscription part and has no access to the purchased packs. I could add a second argument carrying the decrypted packs. Instead I'll have the constructor take the whole `LicenseInfoAnswer` and the decryptor. Decryption then happens in one place, and the call in `LicenceClick` gets simpler. A null answer or null subscription still returns early, leaving every value at its default.

The per-room flags should agree with what `LicenseProvider.Hits` applies. They become true only when the subscription is active and `DateEnds` is after `DateTime.Now`, and the same value is used for both rooms. For packs I'll go through `GetActivePacksIds` so the set matches what `LicenseProvider.IsPackPurchased` considers, which means an already-ended pack must not count. I take the earliest end date among the active packs. If there are none, the message is an empty string rather than a dangling "Packs expire". Whether `PurchasedPacksInfo` can come back null for a real answer probably needs a look. The window's view also needs bindings for the new values.

The test should build a real RSA key and encrypt a subscription and a packs object with `EncryptedPacket.Encrypt`, the way the server sends them. It should check that the dates pass through unchanged, and that 2200, 100 and 450 cents render as "$22", "$1" and "$4.5". Both rooms should be allowed, and the message should use the pack ending in 10 days, not the one that ended yesterday or the later one. A local function rebuilds the answer after mutation. The test then ends the subscription and clears the packs, and asserts that both flags are false and the message is empty. The expected date comes from the same `ToShortDateString` call, so culture does not matter.